The shared enums have been renamed to say what they mean. Parent-table relation types are now described as many-to-one and one-to-many, and the summary item for a row insert is now a count. The helper that finds a column's maximum value now takes a set of rows instead of a single row. This data-object file still uses the old member names and the old single-row call, so the project no longer builds. Bring the file in line with the new names and signature. Its behaviour must stay exactly as it is.

This file still uses the old names in several places. The column-change handler only pushes a relation field's value up to the parent row when the relation type is not `CParentTableRelationType.Main`. The deleting and deleted handlers remember the parent row, and later clear its relation fields, only when the type is `Detail`. The row-changed handler passes `CSummaryItemType.Insert` to `CalculateSummaries` when a row is added. Two auto-increment paths call `CDataSearch.GetMaxValue` with the current `Row` as the last argument. One computes a virtual auto-increment across the tables; the other computes the next value from `DView`. The comment there says the view includes the new row, so the row passed is probably the one to leave out of the maximum.

The other files in this effort show the pattern. `CRecordUpdateType.Update` becomes `Field`. The control types `Forced` and `Auto` become `MustExist` and `IfFilledMustExist`. `CRelationControlType.None` becomes `NoControl`. `CLogicOperator.OR` becomes `Or`, and `CCompareOperator.NotEquals` becomes `NotEqual`. In each case the logic stays the same and only the names change. So the task here is a faithful mapping, not a redesign. `Main` maps to `ManyToOne`, because that is the side where the child holds the link to a single parent. `Detail` maps to `OneToMany`, which fits the delete path: a detail row's parent loses its link fields when the detail row goes away. `Insert` maps to `Count`, since adding a row is what changes a count summary. I should check the enum definitions to confirm that each new member really takes the place of the old one. A mis-mapping would still compile and quietly flip a condition.

For `GetMaxValue`, the parameter is now an array of rows. I wrap the single row as `new DataRow[] { Row }`, which keeps the meaning: leave out this one row. I could add an overload that takes one row and leave the call sites alone. But the helper's owner has moved to the array form on purpose, probably so callers can leave out several pending rows. A local overload would keep an old shape alive for no reason. Passing an empty array would be wrong: the new row would count toward its own maximum.

For edge cases, the `DView.Count > 1` guard stays. When the new row is alone it still gets the start value and skips the call. In the visual-table path, the `Convert.ChangeType` to double still works on whatever the helper returns. I should check how it behaves when the only candidate row is the one left out, and whether that is unchanged by the new signature. If the helper returns `DBNull` there, the conversion would throw, so this needs a look in the helper, not here.

Anything else that uses these enum members or the single-row `GetMaxValue` overload needs the same treatment. That includes other data objects and any designer or serialized metadata that stores the members by name. Stored numeric values are fine only if the members kept their order, which I should check. A build of the whole solution will find the remaining compile errors, but name-based persistence will not show up that way.

Tests should pin down the behaviour, not the names. Adding a second row under the view-based auto-increment should give the maximum of the other rows plus one, and the first row should get the start value. Deleting a one-to-many child should clear the parent's relation fields, while a many-to-one child should not. Editing a relation field should update the parent only when the type is not many-to-one. Adding a row should trigger count summaries as insert summaries did before.